The load test for the accessibility plugin only checks the patch and "loaded" log lines. It should also confirm that Tolk initializes on Awake, that Harmony patches are actually registered under the plugin's GUID, and that destroying the plugin removes them again, so nothing leaks between runs.

Today the test creates a Game on "StartMenu" and only checks log text: the playback hotkey patch line, the "loaded; staged accessibility handlers are ready" line, and that no "patch failed" appears. That proves the plugin logged the right things, not that Harmony really holds patches, and it says nothing about teardown or about Tolk starting up. A log line can go out while patching silently does nothing, and if the plugin never unpatches on destroy, later tests and runs would see stale patches.

I'll strengthen the existing test and rename it to match. I'll assert "Tolk initialized." is logged, and I'll use Harmony.HasAnyPatches with Main.PluginGuid inside the using block. That checks the real Harmony state under the plugin's own GUID, which is more direct than reading more log lines. After the block disposes the game, I'll assert HasAnyPatches is false. This relies on disposing Game destroying the plugin and on the plugin's destroy path unpatching its GUID. Both still need a look. If either doesn't hold, that is what the test should catch.